The desktop reconciliation screen no longer builds against the current domain and application types. The statement transaction model is now immutable, so the "negate statement amounts" option can no longer flip signs on the parsed items. The missing-transaction analysis reports a confidence score, suggested description, estimated amount and reasoning instead of its old fields. The check-image attachment link type is gone. Bare `Services.` references in the view models also no longer resolve to the desktop services. Reconciliation should build and behave as before: amounts negated once, missing-transaction suggestions shown, and check images attached to the matched transaction.

Today `ReconciliationViewModel` negates statement amounts by assigning `tx.Amount = -tx.Amount` on each item of `parsedTransactions` while it logs a bounded sample. That only works while `ParsedStatementTransaction` has a settable `Amount`. It now behaves as an immutable record, so I produce a copy with `tx with { Amount = -tx.Amount }` and write it back into the list at index `i`. Because `parsedTransactions` is indexed, the replacement keeps its position. `before` is captured before the copy, so the log line still shows both the old and new values. The comment above the block says negation mutates items in place. I am rewording it to say the items are replaced in the list. The warning that a second parse of the same list would flip signs back still holds.

The missing-transaction suggestions read `LikelyLegitimate`, `Description`, `Amount` and `Analysis`. The analysis result now exposes `Confidence`, `SuggestedDescription`, `EstimatedAmount` and `Reasoning`. I map them across directly. To replace the old boolean filter I use `Confidence >= 0.5m`. That threshold is my own choice: I read `LikelyLegitimate` as "more likely than not", but it should be checked against how the analyzer scores before settling on it. `ConfidencePercent` keeps its two-value shape, keyed on the same threshold. Inside the loop the filter already guarantees that condition, so every suggestion gets 80, the same result as the old code. I considered passing the raw confidence through as a percentage. That would change what users see, though, so I am keeping this a compile fix.

For check images the attachment request used `AttachmentLinkType.CheckImage`, which no longer exists. `Supporting` is the closest remaining value. The `Description` text still reads "Check #… image from bank statement", so the purpose of the attachment stays readable even though the link type is generic. If any screen filters attachments by link type to find check images, it will probably need a look.

Several calls went through `Services.Reconciliation.…` for `ReconciliationAutoBalanceService`, `SimpleTransactionMatcher` and `ReconciliationTransactionFilter`. Inside `RenlaRa.Desktop.ViewModels.Reconciliation` a bare `Services` now probably binds to some other namespace first. Qualifying these calls as `Desktop.Services.Reconciliation` pins them to the desktop services without adding usings that could bring in further ambiguous names. The file-selection step needs the same treatment for `IPdfRendererService`.

Other files move alongside this one. New view-model enums such as `ReconciliationStatus` and `ReconciliationSuggestionType` now live in the reconciliation view-model namespace. Files that need the domain's `ReconciliationStatus` therefore get a `ReconciliationCompletionStatus` alias so the two don't clash. The import preview switches to `ImportValidationSeverity`, drops the `Details` field from its debug output, and passes `ct:` to the payee research call. Template ranking moves to the status values Published, Approved/Testing, Draft and Deprecated. None of these change reconciliation logic; they only track the renamed types.

Tests should pin four things. First, with `NegateStatementAmounts` on, each parsed amount comes out negated exactly once, in its original position. Second, missing-transaction analyses at or above 0.5 confidence yield suggestions carrying the suggested description, estimated amount and reasoning, while lower ones yield none. Third, a matched check with an image produces an attachment on the register transaction with link type `Supporting`. Fourth, auto-balance and filtering still reach the desktop services and return the same selections and ordering as before.